The demo installer only behaves correctly on a Windows machine. Every Focus folder path is written out as a literal "c:\focus…" string with backslashes, and it is repeated across install, brand selection, updates and removal. The log file is named with a capital ".Log", and logging an exception object can fail silently. As a result, the form cannot be run end-to-end under Mono in a throwaway folder, which the new form tests need. I want the same behaviour on Windows, while the folder paths and the log name still work on a case-sensitive, forward-slash system.

Today Form1 declares localFocusPath, localConfigPath and localImagesPath as plain "c:\focus\…" strings, but much of the code ignores them. Several places repeat the literal paths instead. Removing the demo calls DirectoryExists and DeleteDirectory on "c:\focus". The brand handler clears and recreates "c:\focus\config". Checking for, deleting and launching Focus.exe uses "C:\Focus\Focus.exe", with a capital F. On Windows, case and slash direction don't matter, so this works. Under Mono on a Unix file system, a backslash is not a separator and "C:\Focus" and "c:\focus" are different names. The tests can't point the form at a folder they control.

I want one source of truth for the paths. The fields stay, but I build them as IO.Path.GetFullPath("c:/focus/") and the like. On Windows this resolves to the same "c:\focus\" as before. On Unix, "c:/focus/" is a relative path, so it resolves under the current directory. That lets a test run in a fresh temp folder and find the demo under Folder & "/c:/focus/". Every hard-coded literal then switches to the fields. Focus.exe becomes localFocusPath & "Focus.exe", and the config directory checks use localConfigPath. I prefer this to adding a settable root or a test-only constructor. It keeps Form1's shape, needs no new plumbing, and leaves Windows behaviour unchanged.

One subtlety is timing. These are instance field initializers, so GetFullPath runs when Form1 is constructed, not when a path is used. The working directory must already be set before the form is created. The test harness sets Environment.CurrentDirectory in its constructor and only creates Form1 in Show, so that ordering holds. The fields keep their trailing separator because the Focus.exe callers concatenate a file name directly. The arguments passed to Focus.exe ("-pc:\focus -b …") are a separate string that I'm leaving exactly as it is. The test helper notes that Mono's Process.Start drops the backslash in that first argument and compares the log lines without it.

WriteLog also needs two small fixes. It writes to "KBFocusDemo.Log", but the tests read "KBFocusDemo.log", and on a case-sensitive system those are different files, so I lowercase the extension. Its parameter is untyped, and callers probably pass exception objects as well as strings. Concatenating an arbitrary object with & can throw, and the surrounding empty Catch would swallow that, so nothing gets logged. Calling Text.ToString() makes exceptions log their full text, message included.

I still need to look at whether other paths in the file, such as the images folder or the zip targets in dlfile, dlconfig and dlimages, use literals I haven't covered yet. Anything still written as "c:\focus\…" would land in a differently named folder under Mono.

The tests should pin down the observable results. After a first-start install, Focus.exe exists under the demo folder, config holds only the default file, the images are in place, and Focus.log shows the create run. Picking a brand leaves only that brand's config and runs Focus twice, once for setup and once to start it. When a brand's zip is already present, answering No keeps it and answering Yes downloads the latest one. The update-Focus button replaces an old Focus.exe, and KillProc's failure appears in KBFocusDemo.log instead of vanishing. Updating images replaces the images folder, and deleting the demo removes the whole folder.